In the test scene helper, linking one location to several others leaves each dialogue's move targets listing only the most recent pair. Earlier links can no longer be reached by name with `>>move: Name`. Each location's dialogue should name itself and every location linked to it, so hub layouts with several neighbours can be tested.

Today `Link(a, b)` adds each location to the other's `linkedLocations`, then overwrites both dialogues' `targets` with exactly two entries, a and b. A hub linked first to Well and then to Forest therefore forgets Well in its targets, even though `linkedLocations` still holds both. Appending a and b to the existing targets would be one option, but it would duplicate the location itself on every extra link and could drift from `linkedLocations`. I'd rather rebuild the targets from the list that already exists. That list is the location itself followed by all of its linked locations, using LINQ `Prepend` and `Select`, so I need to add `System.Linq`.

Ordering stays the same as today for a on the first link, because the location comes first and then its neighbour. For a, that is a then b. For b, it is now b then a, not a then b. Anything that reads targets by position would need a look. A test should link one hub to two locations and check that the hub's dialogue names all three. It should also check that each leaf's dialogue names itself and the hub.